The test harness for Form_Data cannot drive a crawl from start to finish. A test cannot put sites into the database before the form opens, cannot tell when every download has finished, and cannot type into a text box so that its Leave handler runs without calling Select by hand on other controls. Every dialog gets the same fixed button, so a test cannot choose how to answer a particular one. The local test site answers at once, so a download can never be caught while it is running. Crawl tests need all of these.

Today the Harness makes a fresh working folder, starts DialogTimer, and on each tick looks for a modal form among Application.OpenForms. If that form has a button whose text equals Answer, it adds the caption to Dialogs and clicks the button. A modal form without such a button is left alone and looked at again on the next tick. WaitReady waits for the status panel to read "Ready" and for DataGrid_Sites to be bound again. Click performs a menu click and pumps messages. TestSite serves stored bodies by path, with no way to slow an answer down.

For crawl tests I want to set up a site row with an address, a follow pattern, a find pattern and a level count before the form loads. The shortest route is to let the test build an XmlDatabase on the same wsdatabase.xml and wsdatabase.xsd paths in Folder that the form will open, call CreateDatabaseFiles, and hand the database back so the test can fill it in. Saving runs on a background thread through SaveThreading, so Save has to subscribe to the Saved event and pump messages through WaitFor until that event fires. Otherwise the form could open the file before it has been written. WaitReady is not enough after Run Search, because downloads keep going after the grids are bound again. I'll first wait for StatusBarPanel_Downloads to read "0 downloads" and then call WaitReady, since the final database write comes after that.

SitesTests currently types into TextBox_Address and then selects TextBox_LinkPatternToFind by hand to make Leave run. I'll move that into Type. It selects the box, sets the text, and moves focus on with SelectNextControl on the container that holds the pattern boxes. This assumes the box being typed into sits in that same container; any future box in another panel will need a look. Click has no callers that need it, because tests can call PerformClick themselves. I still need to check the rest of the project for uses before I drop it.

For dialogs, I'll replace the fixed rule with a replaceable OnDialog callback that defaults to Press, which clicks the button named by Answer. An overload of Press takes an explicit button text. That way a test can answer one dialog differently, or fill in fields before it closes a dialog. Once a callback may leave a dialog open for a while, the timer must not hand the same form over again on every tick. So I'll also record a key made from the caption and the form's hash code, and skip forms whose key is already there. This changes one thing: a dialog with no matching button is now handed over only once instead of being retried. Its caption is recorded whether or not a button was clicked, and the key entry also goes into Dialogs. Any test that counts or compares Dialogs entries needs checking against this.

In TestSite, Add gets an optional Delay in milliseconds, which defaults to 0 and is stored alongside the page. Serve reads the delay under the same lock and sleeps before it answers. Paths that were never added look up no delay and answer at once. I should check that Serve begins the next accept before it sleeps, or a slow page would hold up every other request.

Tests should pin down that a two-level crawl stores exactly the reachable links and skips what the follow pattern leaves out. They should also check that a broken page is recorded as an error with its parent page and remaining levels, and that running the search again from the error tab clears that error once the page is fixed. Typing an address should still be completed with "http://".